The chest slots in the economy screen's chest list do not lay out as a single row. Their views should stand side by side, on one line and at distinct horizontal positions. Otherwise the chest slots look broken, and the economy tests should catch it if it happens again.

The existing economy test opens a chest slot, checks that the slot goes back to empty with no chest, and taps through the reward popup. It never looks at how ChestsList lays out its grid. The layout bug probably sits in the grid or the list's element setup, perhaps in how anchoredPosition is given to each element. That code still needs a look before I fix it.

I want the test to pin down the visible outcome and not one particular layout formula. At the end of the flow it should take the live grid elements, skipping any that are zombies so pooled or leftover views don't count. It then reads their RectTransform anchoredPosition. It should require more than one element, since a single view would pass trivially. All elements must share one y value, and every x value must be distinct. That way it allows any spacing and doesn't tie the test to the exact pixel offsets.